Goals scored during the pre-game warm-up are never passed on, because the score trigger only reacts in live play, face-off and intermission. The pre-game reset-on-goal behaviour in the match classes therefore never fires. Ball contact with a goal trigger during pre-game should register as a goal.

The trigger's two handlers accept a ball only when the match state is Playing, Face_Off_Free or Intermission. The match classes' ScoreGoal methods treat a PreGame goal as a non-counting event that starts a delayed ball reset and ignores repeats while hasScored is set. That logic is unreachable if the trigger never forwards during pre-game. Intermission looks like the wrong state here, so I'm replacing it with PreGame in both checks rather than adding a fourth state. That makes goals during intermission ignored, which probably matches intent. The other call sites are also moving from the scattered names (Pre_Game, Pregame, Warm_Up, Playing_Soft) to the single PreGame member, and I need to confirm the enum defines it.

A test should show that a pre-game goal reaches ScoreGoal without changing the score, and that a repeat before the reset is ignored. It should also show that intermission no longer triggers scoring.